Two calls in this layer-sorting class go through unclear short names, `NYW` on the `r7lx` collection and `MXLr` on the graph. Callers should use the descriptive clear and reset-changes entry points instead, so the code reads clearly and stays consistent with the rest of the project.

Inside `S715`, when no proxies are found (`!hasProxies`), the code empties `r7lx` through `NYW()` and then sets `leftProxies` and `rightProxies` to fresh `YList<Node>` instances. Later, after `ComputeWeights` fills `weightComparer.Weights`, it calls `n7l3.graph.MXLr()` before building the comparison and calling `SortLayer`. Both method names say nothing about what they do. From context, `NYW` probably clears the collection, and `MXLr` probably resets change tracking on the graph before the sort. I want to call `Clear()` and `Call_resetChanges()` instead, since those names describe the intent.

This only works if `r7lx`'s type actually has `Clear()` and the graph type has `Call_resetChanges()` with the same behaviour. I still need to check their definitions in the other files. Any remaining callers of the old names elsewhere will also need updating. A test should confirm that layer ordering and the proxy-free path give the same results as before.